When a TileSpriteRenderer's atlas or sprite name is changed at runtime, it keeps drawing the previously looked-up sprite. Switching either property should make it display the newly selected sprite, so that swapping tiles or atlases from code works as expected.

GetAtlasSprite caches its lookup in _sprite. It only looks the sprite up again when _sprite is null and an atlas exists, and its own comment admits that changing the name alone does not clear the cache. The spriteName setter assigns _spriteName and calls UpdateUV. The atlas setter assigns _atlas and may pick the first sprite name. In both cases _sprite still holds the old data, so the UV update probably reads stale sprite data. The cause is that nothing invalidates the cache when its inputs change.

The narrowest fix is to null _sprite in both setters right after the backing field changes. The existing null check in GetAtlasSprite then forces a fresh lookup. I'd rather do this than drop the cache or compare names on every call, because it keeps the lookup lazy. In the atlas setter the reset has to come before the default-name logic and any UV update, so those see fresh data. The comment in GetAtlasSprite also needs updating. A test should set one name, read the sprite, change the name or the atlas, and check that GetAtlasSprite returns the new sprite.